The enum describing what kind of layout change triggered a calendar refresh carries an opaque name, WZJ. It appears in property metadata, in the event data passed on refresh, in every view's VF override and in the layout routines that decide whether lane and row definitions get rebuilt. Readers cannot tell what the parameter means without tracing its uses. The type should get a descriptive name that says it is the kind of layout change. Behaviour must stay exactly the same, and every place that uses the type must keep compiling.

Right now WSJ, a PropertyMetadata subclass, stores an updateType of type WZJ. Every constructor that takes no explicit update type sets it to WZJ.AJ, the two overloads that take one store what they are given, and UpdateType exposes the field. The same enum is the parameter type of the virtual VF on the view base class and of all its overrides. It is also the Type carried by the QEJ event args and the mode argument to FF, BF and RF in the layout code, where RF compares mode against WZJ.J to force lane or row definitions to be rebuilt. The calendar also calls IR with WZJ.U. The only problem is the name, which says nothing about what the values represent.

I am renaming the type to LayoutChangeKind everywhere rather than adding an alias or a wrapper. An alias would leave two names for one concept. A using-alias would only apply within a single file and would not help readers elsewhere. The member names AJ, U and J stay as they are, so every comparison and every default keeps its meaning. In this file that covers the field, the five defaulting constructors, the two overloads that take an explicit update type, the UpdateType property and the doc comment. The enum's declaration must be renamed too, probably in its own file, along with every VF override, since an override whose signature no longer matches the base fails to compile. That includes the overrides in KEJ and the other views, plus QEJ and the layout methods.

A successful build is the main check, because a missed reference is a compile error. A useful test would confirm that a WSJ built without an update type reports LayoutChangeKind.AJ, and that passing LayoutChangeKind.J into RF still rebuilds lane or row definitions even when their count is unchanged.